Saving an edited record through this table class fails: the UPDATE it builds ends in "WHERE  ='…'", with no column before the equals sign, so MySQL rejects the statement. The edit should update the row whose TransactionNum matches the reference passed in.

The save-as-edit method builds its UPDATE by appending each field: Status, ClearSysCode, ReValueReason and the rest. It then closes with a WHERE clause that has no column name, just two spaces and ='Ref'. That is invalid SQL, so ExecuteQuery returns an error and no edit ever saves. The Ref argument is the record's key, and for this table the key is TransactionNum, so the clause has to name that column. The same empty-column pattern turns up in sibling classes. Those get their own keys, LoanTypeCode and MyID, so each one needs its table's real key and not a shared guess.

I keep the existing string building and the Utils.ReplaceChars escaping, and add only the column name. The leading space before WHERE stays, because ReValueReason ends the SET list with no trailing comma. A test should read a record, change a field, save it with its TransactionNum as Ref, and check that only that row changed.